The P/Invoke declarations for the device message and SDK exception callbacks pass the user context as a 32-bit unsigned integer. On 64-bit processes this truncates the pointer-sized user data the native SDK expects, so the context handed back to callbacks can be wrong. These registrations should work correctly on both 32-bit and 64-bit.

TWNetSetDVRMessageCallBack and NET_SDK_SetSDKMessageCallBack each take a trailing user argument typed as uint. The native SDK probably declares that argument as a pointer-sized value (a void* or similar) that it stores and passes back on every callback. Under x86 a uint and a pointer happen to match, but under x64 the marshaller passes only 32 bits. The native side may then see a truncated or garbage context, and the stack layout may not match. Changing the parameter to IntPtr makes it pointer-sized on every platform. NET_SDK_SetSDKMessageCallBack already passes hWnd as IntPtr, so this also fits that declaration.

Callers that pass a literal 0 or a uint will no longer compile, so each call site needs a look and will likely need IntPtr.Zero or a GCHandle-based pointer. The TWNetMessageCallBack and EXCEPTION_CALLBACK delegate signatures should also be checked, because they probably receive the same user value and may still declare it as uint. A test should register each callback under a 64-bit process with a non-trivial context pointer and confirm the callback gets back the exact same value.